The path-building method in FileManager is hard to read. The Android branch calls its folder string `ss` and the fallback branch calls it `path2`, though both hold the same kind of value. The file read also has a redundant `(int)` cast. Tidy these so the platform branches read the same, with no change in behaviour.

In the path method, the Android branch takes Application.persistentDataPath, cuts it at the last '/', and combines the result with filename. The fallback branch does the same with Application.dataPath. They keep that value in `ss` and `path2`, which say nothing about it, and the fallback declares its variable and assigns it on separate lines. I am renaming both to `folder` so the two branches read the same. Pulling the shared trimming into a helper is tempting, but I would rather keep this to a rename with no change in behaviour. The comments already explain which folder each platform uses.

In the read method, `bs.Length` is already an int, so the `(int)` cast adds nothing. I am dropping it. The single Read call and its buffer sized to the file length stay as they are. Nothing outside this file depends on these local names. A check that the returned paths and bytes match the current output on each platform is enough.